When provisioning a part number or resetting the instrument's NVS fails, the UI only shows a status message. The background worker's completion handler still treats the operation as a success and, after a failed NVS reset, runs diagnostics anyway. Failures should reach the completion handler as errors so that nothing runs after a failed step.

Right now ProvisionPN and ResetNVS each wrap their work in a try/catch that sets StatusMessage to the exception message, logs through LogManager.Log.Error, and then swallows the exception. The only thing that escapes ProvisionPN is the Validations.IsTrue check on AssertServerIsReady, which runs before the try. The comments on both methods say as much. For ResetNVS this means worker_RunWorkerCompleted sees no Error and goes on to diagnostics against an instrument whose reset just failed. For provisioning, endEvent.Error gets set only when the server-ready check fails, never when the work inside the try fails. The fix is a bare rethrow at the end of each catch. Using throw rather than throw exc keeps the stack trace, and the logging and status text stay in place. I prefer this to removing the catch, which would lose the log entry and the status text, and to adding a separate failure flag, which the completion path would also need to learn about.

Both comments need rewriting so they say the exceptions are logged and rethrown. I should still check that worker_RunWorkerCompleted and the endEvent handling show the error properly and release the busy flag. It probably also overwrites StatusMessage, which is fine. A test should make ResetNVS throw and assert that the completion sees Error and skips diagnostics. It should also make provisioning throw and assert that endEvent.Error is set.